Fetching quantity discounts by type is broken. The branch that builds a filter for each requested discount type (buy X get Y percent off, buy X get Y unit price, item defined, mix and match percent off, mix and match unit price) uses operator and join names that no longer match the data layer's filter API, so the project does not build. Callers must be able to ask for any mix of these types and get back every discount whose type is one of them. That needs the filters to test for equality and to join as an "or".

In the multi-type branch, each flag set in discountTypes adds a DataFilter on the "DiscountType" mapping. Each filter compares against the matching QuantityDiscountType value with OperatorType.Equals and is joined with JoinType.OrElse. The collection is then handed to Query through a new DataQuery. The data layer's enums probably name these members Equal and Or now. The newer tests use the same style of names, such as OperatorType.Contains and OperatorType.GreaterThanOrEqualTo. A worse case is if Equals is not a member of OperatorType at all. VB would then likely bind the name to the inherited Object.Equals method instead of an enum value, and the error would point somewhere confusing. That is why I want the real member name here and not something that only looks right.

The fix keeps all five filters as they are and only swaps in OperatorType.Equal and JoinType.Or. I considered adding aliases to the enums so the old names keep working. That would leave two spellings for one meaning in a shared library, so it is better to move this caller over. The join has to stay an "or". With "and", a row would have to match several discount types at once and nothing would come back. I still need to check how the query builder handles the join on the first filter of a collection. It probably ignores it, but if not, a lone filter could pick up a stray leading OR.

I also need to search the project for other uses of Equals or OrElse on these enums, since the same break would appear there. A test should request two discount types together and check that rows of both come back while a third type stays out. It should also request a single type and check that only its rows return.